The cloud command can only switch iCloud backup off: the test shows the phone's CloudBackupState always ending up false. Users need to choose on or off, both from the library and from the example tool as "cloud on|off". A test should cover both directions.

Today the EXCUTE_CLOUD path on MobileBackupService takes no input about the wanted state. The existing test only checks that device.plist ends up with CloudBackupState false, so "off" is apparently the only outcome. To allow "on", I'm adding a public CloudBackupState property. Its setter sets the matching bit in _restoreFlags and clears the opposite one: 1024 for on, 2048 for off. That way the two bits can never both be set. The flags are probably what gets sent to the device during the cloud operation. I'm using a property rather than a new MobileBackup2 parameter because it fits how BackupPassword is already set on the service before the call.

The example program must parse "cloud on|off". Any other value should fall through to the usage message, which now says "cloud on|off". It then sets the property before running the command. The test should run the cloud operation twice on the same "12.4" phone, first with true and then with false. Each run gets a fresh service, so state from one run can't carry over. It should assert that device.plist records exactly the requested state each time.